In the routine that decides whether extra complement data must be captured for the selected retention type, two local variables are badly named. One holds a table name but is called viewComplemento, and the other holds the "required" flag but is called viewField. Readers have to look up the queries to understand the switch and the foreign-payments condition. Please give them names that match what they hold, with no change in behavior.

Right now the code runs two lookups against ut_crp_tr_Complemento, both keyed by the escaped cveRetencion. The first reads TablaComplemento into a string named viewComplemento, and that string drives the switch. The second reads Obligatorio negated and converted to bool into viewField. Under the case "ut_crpc_PagosExtranjeros", that flag is OR'd with esExtranjero to decide whether to show the message and create dlgPagosExtranjeros. The "view" names look like they refer to UI views or fields, so a reader has to check each query to learn what the variables mean. I'll rename them after the columns they come from: tablaComplemento and obligatorio. That keeps the Spanish used in the schema and in nearby names such as esExtranjero.

This is a local rename and nothing else. The SQL text, the quote doubling, the negation in the second query, the switch labels, and the condition's logic all stay the same. The only places to update are the declaration and uses in this block. Part of the method isn't in front of me, so I still need to check that nothing further down refers to viewComplemento or viewField. The existing comments already describe the values by meaning, not by name, so they can stay. No new tests are really needed. If there is coverage, it should confirm that the foreign-payments case still opens the dialog when the flag is set or the checkbox is checked, and still returns true without a form otherwise.